The host test harness for a new game duplicates the boot, save-home, log-capture, load-wait and cleanup logic that already exists in the saves test helper. Have the new-game tests reuse that shared setup so both stay consistent, without changing what the intro, tooltip and endgame tests check.

Right now HostGame does everything itself. It makes a temporary HOME with a Documents folder and hooks Application.logMessageReceived to collect errors. It remembers the GameObjects that already exist, boots the host, waits up to 300 frames for ConfirmLoadButton to become interactable, and at Dispose it destroys new roots and deletes the home. HostRuns in the saves tests already does the same work. Its Begin, though, also clicks IntroContinue through the intro, and the intro test needs to stop on the intro. So I split HostRuns.Begin: a new Load does the wait and the confirm click, and Begin calls Load and then clicks through the slides. HostGame then holds a HostRuns, forwards Problems and Do, and calls Load.

With the Player field gone, tests can no longer call game.Player.Screen(). HostGame needs its own Screen() that forwards to HostRuns.Screen(), and every call site changes: the intro test, the hull tooltip test and both endgame tests. Dispose also has to go through HostRuns so that cleanup still happens, and that part still needs a check. The existing tests should keep passing as they are. In particular the intro test should still land in GameModeID.Intro after loading, which shows that Load does not skip the intro, and game.Problems should stay empty.